The design-time support for WebDataMenu does not load in the Visual Studio designer. Its Designer attribute and the Items editor point at an assembly named "Midenix.Web.Design.v11.1", which does not match the design assembly these controls ship with. The same wrong assembly name appears in other controls across the library. The design-time references need to resolve again so the designer and the property editors work.

WebDataMenu declares its designer as "Infragistics.Web.UI.Design.DataMenuDesigner" and its Items property editor as "Infragistics.Web.UI.Design.HierarchicalCollectionTypeEditor". Both are given as assembly-qualified strings whose assembly part is "Midenix.Web.Design.v11.1". The type names sit under the Infragistics.Web.UI.Design namespace, so the assembly part should be "Infragistics.Web.Design.v11.1". Version 11.1.20111.2238 and the public key token look right and should stay as they are. Because these are plain strings, the compiler never catches the mismatch. The failure only shows up at design time, where Visual Studio cannot resolve the type and silently falls back to a default designer, or to no editor at all.

The fix is to change only the assembly simple name in each string. I could switch to typeof references, but that would make the runtime assembly depend on the design assembly, which is exactly what string-based Designer and Editor attributes exist to avoid. The same bad prefix turns up elsewhere: WebDropDown's designer and color editors, grid column editors, and the jQuery design editors, which should become "Infragistics.Web.jQuery.Design.v11.1". I'll search the whole project for "Midenix." so none are missed. A useful test would reflect over every DesignerAttribute and EditorAttribute and assert that no type name contains "Midenix". Ideally it would also confirm that each name resolves with Type.GetType when the design assemblies are present.